When a hit lands near the left or top edge of the map, the terrain hole ends up in the wrong place. Instead of being cut short at the edge, the cleared square slides inward, so terrain away from the impact gets removed. The collision image gets the hole at that shifted spot too. Separately, the point-collision lookup accepts an x past the end of a row and reads the start of the next row, which gives false hits near the side edges. Holes and collision checks should match where the impact actually happened.

Right now the hole code clamps the start of the square, sx and sy, to zero and then measures the end as sx plus twice the radius. The mask index holei is also measured from that clamped start. So when x minus radius is negative, the whole square moves right or down and still covers a full two-radius span, and the mask lines up with the moved square rather than the impact. The draw of the hole texture onto the collision render target uses the same sx, sy, so the visible collision image moves in the same way.

I want the square centred on the hit and clipped to the map, not shifted. The start stays clamped at zero, but the end becomes x plus radius, capped at width, and y plus radius, capped at height. The mask index has to be read from the unclipped corner, x minus radius and y minus radius, so that a clipped pixel still picks the right mask texel. The hole sprite is drawn at that same unclipped corner, and the sprite batch simply clips the part that falls off the map. On the right and bottom edges the old code already shrank the square. The new code keeps that shrinking, and because the ends are now based on the centre, the corner offsets match on all four sides.

The point lookup only checks the flat index against collisionCache.Length. I'll also require x to be at least 0 and less than width so an out-of-row x is rejected instead of wrapping. A test should dig a hole at x smaller than the radius and check that only cells within the radius of the impact change. It should also check that a point just past the right edge of a row does not report the first cell of the next row.